The option lists the business layer builds for linkman, interunit and sales-task form fields point at the wrong sources. The female sex option, the linkman classification 1 list, and the sales-task status and style lists refer to enum names that probably no longer match the shared enums. The interunit classification 1–4 fields pull from the customer classification trees instead of the interunit ones. Each of these fields should offer its own correct set of options, so users see the right choices and the other modules that share these enums stay consistent.

The field-option switch builds a list per field name. For linkman sex it adds a female item keyed on SexType.Female. For TAG_LINKMAN_CLASSIFICATION1 it loads EnumType.LinkmanClassification1. For TAG_SALESTASK_STATUS and TAG_SALESTASK_STYLE it loads TaskRunningStatu and TaskStyle. For the interunit tree fields it starts from TreeType.CustomerClassification1 and moves to CustomerClassification2–4. The sex enum spells its member FeMale, and the batch-import model is being moved to that spelling too. So the Female reference here is probably stale. The interunit classification fields are plainly pointed at customer trees, which is a behaviour bug rather than a spelling one.

My fix is to point every reference at the member that actually describes the data. I use SexType.FeMale, and Interunit_Classification1Name through Interunit_Classification4Name for the interunit tree types, keeping classification 1 as the starting value. I use SaleTaskState for the task status. The linkman classification and the sales-task style have no fitting EnumType member, so I append LinkManClassification1 = 58 and SalesTaskStyle = 59 after InterunitProductCombox2 = 57. That keeps every existing value unchanged, which matters if these numbers are persisted anywhere. I prefer this to reusing a nearby member, because a shared value would mix two option sets. The enum manager also needs mappings for the two new members; they are noted as CRM_LinkManClassification1 and CRM_SalesTaskStyle, and that wiring is elsewhere and still needs checking.

The expansion-field cases still map to CustomerExpanField trees. I'm not changing them here, but whether interunit expansion fields should have their own trees needs a look. Tests should check that each interunit classification tag resolves to the matching interunit tree type. They should also check that the female option's ID is the FeMale string, that the linkman classification and both sales-task fields return lists from the new enum types, and that existing EnumType values stay the same.